A node's drawing colours and fonts can only be reached from inside its own assembly. These are the support colour, the nodal load arrow and text colours, the node text colour, and the fonts for supports, node text and nodal loads. Code outside the assembly, such as a host application, cannot read or customise them. They should be reachable from outside, as Units already is.

Today Node declares Supports_Color, NodalLoadArrow_Color, NodalLoadText_Color and NodeTextColor as Friend System.Drawing.Color fields. SupportsFont, NodeTextFont and NodalLoadFont are Friend System.Drawing.Font fields. Units, just below them, is already Public. So anything in another assembly that wants to style how nodes, supports and nodal loads are drawn cannot touch these settings. The fix is to widen their access to Public. I could wrap each one in a property, but that turns fields into properties. That probably changes how existing code inside the assembly binds to them, for example any ByRef passing. A plain access change keeps every current use compiling as it is and matches the style of Units.

Edge cases: the fonts are references, so an outside caller could assign Nothing, or a Font it later disposes. Drawing code that reads them probably deserves a look for that. I should also check whether the DeepEquals implementation and any serialisation cover these fields, since outside code can now change them. A test should confirm that a separate assembly can set and read each colour and font on a Node. It should also confirm that the node then draws with the new values.